Wiping all local content leaves stored actions behind. After a full wipe and a reopen of the local database, actions saved earlier can still be fetched. A full wipe should leave no user data behind, so stored actions must go as well.

The local database's DeleteAllContent drops each stored type in turn: Notification, FaceClassifier, ContactRequest and the others before them. ActionItem is not on that list, so anything written with SaveAction survives the wipe and comes back from GetActions after a reopen. The fix is one more DropType call for ActionItem next to the others. That is the pattern the method already uses, and I see no reason to special-case actions with a separate clear routine. I should still check that ActionItem is the only persisted type the method leaves out.

The test file already has wipe tests for contacts that save a record, call DeleteAllContent, then Reopen and assert the record is gone. I'll add the same kind of test for actions. It saves an ActionItem with a fresh Guid, wipes, reopens, and asserts GetActions holds nothing with that Id. Reopening matters because it proves the data is gone from storage, not just from in-memory state. Test files need the ActionManager namespace import.